The applications part of the object model no longer builds cleanly. It still imports namespaces it doesn't use, such as logging, command transactions, computation, signal mapping, simulation, business, IO, codecs and UI content. It also refers to the culture unit type through a namespace where that type no longer lives. These references should be cleaned up so the object model compiles on its own and can be exercised by tests.

This file pulls in a long list of namespaces: IxtaTix.Core.Logging, CommandTransactions, Computation, SignalMapping, Simulation, Business, IO, IO.StandardCodecs and UiContent. As far as I can tell, nothing in the file uses them. The unit-registration path adds a fully qualified IxtaTix.ObjectModel.CultureInformation.Unit to configuration.CultureConfiguration.Units when no unit with that UnitAbbr exists yet. The Unit type now probably sits under IxtaTix.ObjectModel.Framework, so that reference is the real break. The stale usings are dead weight that ties the assembly to code it doesn't need. Other files are getting the same trim.

I'm keeping the reference fully qualified rather than leaning on the Framework using that is already there. Another Unit type could still exist somewhere, and an explicit name avoids that ambiguity. The FirstOrDefault lookup and the add-if-missing logic stay exactly as they are. Before I drop each using, I still need to confirm that nothing else in the file resolves through it, since there's plenty of file I haven't read closely. A test should open a configuration through ConfigurationService and check that registering an unknown unit abbreviation adds exactly one entry, and that registering a known one adds nothing.